When a search runs over more than one FASTA database, the ranked result list for a spectrum keeps one fewer entry than MaxRank allows. With MaxRank set to 1, the best match can disappear entirely. A better-scoring peptide from a later database should then take the single rank from a worse match found in an earlier one. Instead the list ends up short or empty. Every rank up to MaxRank should be kept, so that searching several databases gives the same top hits as searching one database that holds all the proteins.

In the code that files each scored entry into valueElms, there is first a guard. It skips the entry when the list already holds MaxRank items and the condition comparing the last key with the new score holds. Otherwise the entry is added, and a trim loop removes the last item while valueElms.Count >= this.MaxRank. That trim condition is off by one. It stops only once the count drops below MaxRank, so at most MaxRank - 1 entries survive. With MaxRank 1 the loop empties the list right after every add. The guard's >= is right, because it asks whether the list is full. The trim must ask whether the list is over capacity, so the fix is to make it strictly greater than, Count > MaxRank. I am not reworking the guard or the ordering logic. The trim count is the only thing that is wrong, and a narrow change keeps the existing ranking behaviour intact.

The most telling edge case is MaxRank 1 across two databases, because the bug there leaves no result at all rather than just a shorter list. I also want to know that the later, better entry wins the slot and not the first one seen. I have not confirmed that the trim only runs when results from several databases are merged. It probably does, and a single-database run may take another path, so I still need to check where else valueElms is filled.

To test it, the CreateEngine helper needs a maxRank argument and an optional list of target FASTA paths, each paired with the decoy. It must keep its current defaults so the existing tests are unchanged. The new test writes two one-protein databases with the same composition, SEVILSIVLEK first and ELVISLIVESK second, so both fit the precursor. It searches a spectrum of ELVISLIVESK with MaxRank 1 and asserts that resultsFirstSearchTarget holds exactly one rank containing exactly that peptide.